The identity test for a user passes on status codes alone. Its AMS_userMsg check for an unknown user gets "300" only because an unchecked row read throws, not from a real guard. The test should pin what a genuine answer says and stop counting that failure as a pass.

Today the test calls AMS_user for "u1" and checks only that statusCode is "200" and that ycf, czy and et are empty. It then checks that AMS_userMsg for the same unknown user answers "300". AMS_userMsg reads the user's row without checking that it exists. The "300" is just the caught exception turned into a reply, with the exception's message and nothing the handler meant to say. An assertion on that code pins an accident, and it would still pass if the handler broke in some other way.

I am dropping that assertion rather than pinning the exception text, because that text is not a message anyone chose. A comment will record why AMS_userMsg is left unchecked. For AMS_user I will assert the status and the message "数据获取成功!" together as one pair, so a wrong branch that still returns "200" fails the test. The test name loses "user_info" because it no longer covers that. The phone-update check in the password test needs the same treatment.